The managed bestfit sphere feature gives callers no way to choose how it is evaluated or what geometry it must be solved as. They cannot read or set the evaluation technique or the required solved-as type, so scripts and property grids cannot set them before calling Compute. The bestfit ellipse and closed slot features need the same two settings. The sphere should expose both as properties named DesiredComputationTechnique and RequiredSolvedAs, with sensible defaults when there is no native object. Disposing the feature must also free its native object exactly once, using the size it was allocated with.

Today the sphere wrapper allocates 640 bytes with Module1.@new in its constructor and builds the native CGDTBestfitSphere there. It keeps the pointer in m_pCGDTBestfitSphere and hands the same object to the base through SetSimpleSphere as an IGDTSimpleSphere. Both Compute overloads pass that pointer to the static native Compute, along with an optional error queue and command configuration. The native object evidently carries a desired computation technique and a required solved-as value, but no managed member surfaces either one. The only way to influence evaluation is whatever default the native side picks.

I will add two unsafe properties, DesiredComputationTechnique and RequiredSolvedAs, with Description attributes so they show up sensibly in property UIs. The getters cast the native int to GdtBestfitSphereEvalTech and to GdtFeature.GdtFeatureSolvedAs. The setters cast the enum back to int. I could route these through the base's simple-sphere interface instead. But the fields belong to the bestfit class, and I already hold a typed pointer to it, so reading through m_pCGDTBestfitSphere is the direct route. I will shape the ellipse and closed slot properties the same way, so the three features behave alike.

Edge cases centre on a null pointer. The constructor can leave m_pCGDTBestfitSphere null if the allocation returns null, and after disposal the pointer should also be null. The getters therefore return LeastSquares and NotSolved as defaults instead of dereferencing. The setters silently do nothing. Throwing might also be defensible, but a property grid reading a disposed object should not crash, and the defaults match what the ellipse and closed slot versions will do.

On the naming side, every native type is written as GDTAnalysis.Something inside namespace MidaVex.GdtAnalysis. With the new properties and enums arriving, I want no chance of that name resolving to something nested in the MidaVex tree. I will prefix all native references, in the field, constructor casts, SetSimpleSphere and both Compute overloads, with global::. That makes lookup start at the root namespace, and it changes no behaviour.

DisposeManagedResources already calls ReleaseNativeResources. I will define that method in this class, where the allocation size is known. It calls Module1.ReleaseObject with 640, matching the constructor's allocation, and then nulls the pointer so a second call does nothing. The comment there must tie the two sizes together, as the constructor's comment already does. What still needs a look is the base class. It received the same object through SetSimpleSphere, and if its own disposal also frees that pointer we would free it twice. I need to confirm which side owns the release and keep only one. The Dispose override marked HandleProcessCorruptedStateExceptions should also be checked, so that it reaches this path for both disposing values where intended.

A test should cover several things. A new sphere reports the native defaults through both properties. Setting each property and reading it back round-trips every enum value. After Dispose, the getters return LeastSquares and NotSolved and the setters do not fault. Disposing twice is harmless. Compute should still succeed with and without a message collection after the technique is changed. Similar round-trip tests should cover the ellipse and closed slot.